Several local variables in the BenchVue locator code have names that no longer match what they hold. A directory that is the BenchVue install root is called "common", and a flag in the shell-process check is named as if it tracked the service. Readers are misled about what each method does. The names should describe their contents, and behaviour must not change.

The property getter reads BenchVueLocatorHelper.GetBenchVueServiceDirectoryPath. If that is non-empty, it combines it with "..\\" to go up to the root and returns the result. Yet the local is called benchViewCommonDirectory, which suggests a common folder rather than the BenchVue directory itself. In IsBenchVueShellProcessRunning, the flag set on a case-insensitive match against BenchVueLocatorHelper.BenchVueShellExeName is called isServiceRunning. That sits right next to service-related code and invites confusion. I'll rename them to benchViewDirectory and isShellRunning, keeping the existing "benchView" spelling so the file stays internally consistent. In the other file, the same cleanup renames hasValidationVersion to configVersion, since it holds a parsed header Version and not a boolean. It also renames pname to processes, because it is an array from GetProcessesByName.

These are pure local renames. Nothing public changes, so no callers elsewhere need updating. The control flow stays as it is: the try/catch, the empty-string default, the early break in the process loop, and the use of only the first service process all remain. The main risk is a missed occurrence of an old name, and the compiler would catch that. No new test is strictly needed. Existing tests around root-directory resolution and shell-process detection should still pass unchanged, and that is what confirms there is no behavioural drift.